The model-lookup helpers that route a `MachineModel` to its Series 5 or Series 8 mapping convert the value through an intermediate `int` before casting to the target series enum. Examples are the lookups for supported cure modes, pressure limits and network features. The round trip adds nothing, because these series keep their numeric values. It clutters the code and makes those branches look as if they do something more involved than a direct conversion. Please tidy these conversions so the code reads plainly. Behaviour for every model value must stay exactly as it is today.

In `GetSupportedModes`, `GetPressureLimits` and `GetNetworkFeatures`, each method first checks `Enum.IsDefined` against `MachineModel5` and then against `MachineModel8`, using `(int)model`. Between those checks sits the Series 7 range branch for `modelInt >= 7 && modelInt <= 36`, which the comment says uses an offset of 6. Inside the Series 5 and Series 8 branches, the value is cast as `(MachineModel5)((int)model)` or `(MachineModel8)((int)model)`. The comment "Series 8 values are cast without an offset" confirms that Series 8 shares numeric values with `MachineModel`. C# already allows an explicit cast directly from one enum type to another, and it converts by the underlying integral value. So the inner `(int)` is redundant noise, and I can write `(MachineModel5)model` and `(MachineModel8)model` instead.

I only touch these six cast sites. The Series 7 branches do real arithmetic through `modelInt`, so they keep going through an integer, and making them look "consistent" would be wrong. I also leave the `(int)model` passed to `Enum.IsDefined` alone. `IsDefined` with a value of a different enum type throws, so the integer there is required rather than redundant. The fallbacks stay as they are: the empty `CureMode` array, `new PressureLimits(200, 200)`, and `NetworkFeatures.None`.

One edge case needs a look. A direct enum-to-enum cast goes through the underlying type, so if `MachineModel5` or `MachineModel8` has an underlying type other than `int`, the result should still be the same as the `int` route for any value that `IsDefined` accepted. I'd still glance at the enum declarations to confirm. No other code has to change. A test should pin down that a representative Series 5 value and a Series 8 value return the same modes, pressure limits and network features as before. It should also check that an undefined model still hits each fallback.